The map scene that tests load has no camera recorder or snake tracker, so RecorderTests have to build and wire both by hand, with a throwaway track-point object. The map scene should include the recorder, its settings dialog and the snake tracker with their buttons. Then tests exercise the same setup the dev build uses rather than a separate copy.

Right now BuildMapWithTrack passes a callback to MapScene.Load. The callback creates a SnakeTracker, gives it a TrackPointPrefab made from a bare GameObject with a MeshRenderer, an Unlit/Texture material and ScaleRelativeToCamera, wires it, then creates and wires a Recorder and captures it through a local. This duplicates scene construction in the test and can drift from how the real map is assembled. Once the map scene builder creates a "Recorder" root with a Recorder, a RecorderSettings child, a SnakeTracker child and their buttons, and fills that root the same way as the other roots, the callback is redundant. Keeping the callback as well would create a second recorder.

So the helper just calls MapScene.Load(world) and reads Recorder.Instance. I assume that singleton is set once the scene loads, and I still need to confirm that. The rest of the helper, which loads the "Run" track through TrackManager, stays the same. Existing recorder tests should still pass, and they should now show that Recorder.Instance is non-null and drives the scene's own SnakeTracker.